When the player is standing in a trigger that counted as a match and its condition stops holding, the pickup flag `Coger` stays true until the player walks out. Interaction then remains available when it should not. The flag should drop as soon as the matched collider no longer qualifies.

In `OnTriggerStay`, every overlapping collider overwrites `colisi`. A match sets `colisiOK` and sets `Coger` to `SiLee`. A collider that does not match leaves `Coger` alone, and only `OnTriggerExit` clears it. So once a collider has matched, it keeps `Coger` true for as long as the overlap lasts, even after the state behind the match has changed. I clear `Coger` on a non-matching stay only when that collider is `colisiOK` itself. I do not clear it on every non-match, because with several overlapping colliders an unrelated one would keep wiping out a real match from a sibling in the same physics step. `colisiOK` is not reset here, which is probably harmless because a later match overwrites it.

I also update the doc comments on `Coger` and `OnTriggerStay` to describe this. A test should put the player in a matched trigger, flip the state that decides the match, step the physics, and check that `Coger` becomes false while the overlap continues. It should also check that a different non-matching collider does not clear `Coger`.